The download handlers for oscillograms and journals are hard to read because their local variables have misleading names. The journal item behind an oscillogram button is called "lines". The Documents folder is "sDir1csv", though no CSV is involved. The target folder is "sDir1" in both handlers, even though one holds oscillograms and the other journals. The sign-in code has the same problem with names like "auto" and "tmp". I want these names to say what they hold, so the code is easier to follow, with no change to what gets written, where it goes, or what the user sees.

In BtnDloadOsc_Click the handler takes the button's Tag as a ResponseJsonGetJournalResultItem and stores it in a local named lines. It builds a "files/" URL from that item's devref.portref.URL and id, fetches the reply, and decodes the base64 payload. It then puts together a folder path under MyDocuments plus \KIWI-Monitor\Oscs\ and creates it if it is missing. Finally it checks the file name from res_message against that folder with IsInsideFolder. BtnDloadAll_Click follows the same pattern for \KIWI-Monitor\Journals\. For WEB devices it writes the Hint-based _events.txt and _message.txt files into that folder. Both handlers name the Documents path sDir1csv and the target folder sDir1.

None of this is wrong in behaviour. The problem is that the names mislead. "lines" suggests a collection of text, but it is a single journal item describing one oscillogram. "sDir1csv" has nothing to do with CSV. Because "sDir1" means the oscillogram folder in one method and the journals folder in the other, a reader has to re-derive its meaning each time. The existing comments carry explanations that the names should have made unnecessary.

I am keeping this to a naming pass. lines becomes oscItem, sDir1csv becomes documentsDir in both methods, and sDir1 becomes oscDir or journalsDir depending on what it points to. Giving the two folders different names, rather than one shared neutral name, is the point: when both methods are read side by side, it is clear they write to different places. I am not restructuring the directory creation or the path concatenation here, even though the nearby comment notes that the nested checks add nothing beyond the final CreateDirectory. Mixing logic edits into a rename makes the rename harder to review. Every occurrence keeps exactly the same expression and order, just under a new identifier. The `file` local and the IsInsideFolder call keep their roles. IsInsideFolder still receives the oscillogram folder and the combined path, as before.

The sign-in code in another file has the same kind of naming to fix. The AuthorizationPsw built from port.Login and port.Password is called auto, so I rename it credentials and pass it to Exchange.authorizationpsw under that name. The loop variable over Exchange.resultFacilities.result.items is tmp. It is used for the duplicate check against facil.facility.id, the Dispatcher Add, the things reset, the id lookup and the equipment Add. I rename it facilityItem throughout. The lambda passed to Dispatcher.Invoke captures it, so the captured variable gets the same rename and keeps the same capture semantics.

The main risk in a rename is a collision or a missed occurrence. I still need to check that none of the new names shadows a field or clashes with another local in those methods. I also need to check that no reference to sDir1, sDir1csv, lines, auto or tmp remains in these scopes. The compiler catches leftovers, but shadowing a field would compile silently, so that check has to be done by eye. Other handlers in the project probably use the same sDir1 pattern. Whether to extend the pass to them still needs a look, and I will not assume they exist.

A test should confirm that nothing observable changes. Downloading an oscillogram should create the Oscs folder under Documents\KIWI-Monitor if it is missing and write the file named by res_message there. A res_message that fails the IsInsideFolder check should still return before anything is written. Exporting journals for a WEB device should still produce the _events.txt and _message.txt files in Journals, overwriting earlier exports. Signing in twice should still add each facility only once and rebuild its device list without the AgaveHub entries.